The entity geometry code fails to compile when the project targets an older framework or language version without index-from-end support. It should build there too, and the tangent arc computation must keep producing exactly the same end vectors as it does now.

When building the tangent arcs, the code takes the last point of `firstNormals` and `secondNormals` with the `^1` index-from-end operator. It subtracts `startConvex` and `headConvex` from those points to get `endArcVectorFirst` and `endArcVectorSecond`. That syntax needs C# 8 and the `System.Index` type, which older targets probably lack, so the file does not compile there. Both collections already expose `Count`. Indexing with `Count - 1` gives the same element and needs no language feature, so I prefer it to adding a polyfill for `Index` or raising the language version just for this.

Behaviour stays the same, including the edge case of an empty list: both forms end up at index -1 and throw. The method also uses `secondNormals[0]`, so an empty list was never supported anyway. Other uses of `^` or ranges elsewhere in the file or project still need a look. A test should check that the end tangent normals come from the final normal in each list.